The breakpoint test starts and stops the shared BoardCrystal clock thread itself. Once stopped, that clock never starts again, so any other test that runs the board through the crystal fails afterwards. The clock should stay usable across every test that relies on it.

Right now the breakpoint test calls BoardCrystal.Instance().start() before StartRunningBoard and stop() once it sees a halt. A stopped BoardCrystal cannot be restarted, so the first test that stops it breaks every later test that needs the crystal, including the new timer test in CpuTests that calls resume() and runs the board. If each test did its own start/stop, the result would depend on test order. The fix is one xunit collection fixture that starts the crystal once and stops it in Dispose, with both ChipTests and CpuTests placed in the "Crystal" collection. That also keeps those tests from running in parallel against the singleton.

With the crystal's lifetime handled by the fixture, the test drops its start/stop calls. It waits a short moment after StartRunningBoard so the board is really running before the halt polling begins. Because the board no longer gets torn down, I clear the breakpoints with cpu.ClearAllBreakPoints() so nothing is left behind for the next test. The assertions stay the same: the board is halted, PC is 2, and DATA_MEMORY[16] is 1.